In the column editor, the Down reorder button stays enabled when no column is selected in the list. Clicking it then tries to move a nonexistent item and can go out of range. Down should only be usable when a selected column can actually move down.

Right now ColumnList_SelectedIndexChanged enables BtnReorderDown whenever SelectedIndex is less than Items.Count - 1. With no selection, SelectedIndex is -1, and that passes the check for any non-empty list. So Down becomes clickable with nothing selected, and the MoveItem call it probably triggers would get index -1, which is out of range. BtnReorderUp already requires SelectedIndex > 0, so it is fine with no selection. The comment says MoveItem never goes out of range, but that only holds for Up.

The smallest fix is to also require SelectedIndex >= 0 for Down and to update the comment so it says both buttons are disabled without a selection. I'd rather keep the guard here than add a check inside MoveItem, because this handler is where button state is already decided. A test should clear the selection on a populated list and confirm both buttons are disabled. It should also confirm that Down is disabled on the last item and enabled on the first item when the list has more than one entry.